The UIManager and the scripts around it are hard to read. Several names are misspelled or say nothing: a public CellGenerator method spelled "calcualteMiningRate", a parameter "availabelObjects", a local "seconsInMins", and a bare "time1" for the one-second clock tick. Similar vague names sit in CellManager, TerminalOutManager and Objects. I want these identifiers spelled correctly and named for what they hold, with gameplay behaviour left exactly as it is. That way the code can be searched and understood without guessing at typos.

In UIManager, Update adds Time.deltaTime to a float called time1. Once that value reaches 1.0f, it resets to zero and calls clockManagerUpdate, which takes a second off each active countdown. The name time1 reads as if there were a time2 that pairs with the clock fields clockCountDown1 and clockCountDown2, but it is really the shared tick accumulator. So I am naming it clockTimer. The misspellings availabelObjects in generateCells and seconsInMins in timerConverter are plain typos, and I am fixing them in place.

The rename that reaches outside this file is calcualteMiningRate. UIManager calls it on cellGeneratorDelegate, so the declaration in CellGenerator and the comment in CellManager that names CellGenerator.calcualteMiningRate have to change together. I am renaming the method rather than adding a correctly spelled wrapper, because a second name would just keep the typo alive. Any other caller of the old name would stop compiling, so I still need to search the project for it. While I am at it, the same kind of cleanup is going into the other scripts: cGTest, amOwend and bitC in CellManager, timer1, timer2 and temporaryString in TerminalOutManager, and AountOwned in Objects.getCostAt. Renaming private fields and locals is probably safe for serialized scene data, since none of the renamed fields is public.

Nothing here should change logic. Every comparison, reset, increment and format string stays the same, including the 1.0f threshold and the "00" seconds format. A test should pin down that behaviour. It should check that timerConverter still gives the same "m:ss" output for a few values, and that calculateMiningRate gives the same total as before, for example 16 for 3 Email at aRate 2 plus 1 VPN Server at aRate 10.